Log reading and database preparation are unreliable. `readLogs()` returns one dictionary entry per row, but every entry is the same reader, and that reader is closed once the method returns, so callers cannot read any column values. When the stored database version cannot be read, startup treats the database as outdated and drops all of its tables, wiping data. Errors are never written to Errors.log; they only go to the console or are swallowed, and failed writes can leave connections open. Callers need usable log rows, data must survive startup, and failures must appear in the log.

Right now `readLogs()` loops with `while (r.Read())` and calls `sonuc.Add(id, r)` for each row. Every value in the dictionary is the same `SQLiteDataReader`, so at best all entries point at whatever row the cursor is on. Once the reader is disposed on the way out, none of them can be read. The count looks right, which is probably why a count-only test never caught it. Each entry needs to be a copy of its row's values. Enumerating the reader with `foreach` gives `DbDataRecord` objects that carry their own copy of the values, so I'll use that and change the return type to `Dictionary<int, DbDataRecord>`. Indexing by column name such as `row["ad"]` still works for callers. The signature change means every caller of `readLogs()` needs checking and updating, which I still have to do across the project. The alternative was to build my own dictionary per row, but that would be more code for the same result.

The second problem is `checkDataBaseVersion()`. It starts with `dbv = 0` and also sets `dbv = 0` in its catch. `prepareDb` opens `conn`, then drops six tables whenever `dbVer > checkDataBaseVersion()`. So a missing version row or any read error makes the database look older than current, and every table is dropped. An exception should not destroy data. I'll make the default and the catch value both `dbVer`, so the drop branch runs only when a version is actually read and is lower. The method also appears to assign the shared `conn` while `prepareDb` already has it open. That replaces the open connection and leaves it dangling. I'll give the method its own local `SQLiteConnection` and close it in the catch.

Third, almost every error handler calls `Console.WriteLine(appFolder + "\\Errors.log", message)`. That treats the path as a format string and the message as an unused argument, so nothing reaches the log. I'll replace each of these with `File.AppendAllText` using the same path and text. The log-handling methods also have empty `catch` blocks, and those get the same logging. `checkDataBaseVersion` keeps its console trace of current and existing versions, because that output is intentional.

Fourth, connection handling on failure. In the mail settings write, the system settings write and the other boolean-returning methods, an exception skips `conn.Close()`. I'll add a close in each of those catches; closing an already-closed SQLite connection is harmless. The commands in `prepareDb` and the two settings writes get wrapped in `using` so they are disposed even when the SQL throws. I'm keeping `conn.Close()` inside the blocks where it already was. I'm not restructuring the connection field itself, since that would change much more than this fix needs.

For edge cases: the system settings insert still concatenates some numeric values into the SQL. I'm leaving that alone because it is outside this fix. In `readLogs()`, a duplicate `id` would make `Add` throw inside the existing inner try. The rows read before that point stay in the dictionary, and that inner catch is left as it is. The `using System.Data.Common` import is needed for `DbDataRecord`.

The test should show that row values really come back, not just how many rows. It should clear the logs first so earlier runs don't leak in, write two entries, and compare the `ad` column of the returned records against "Ali Veli" and "Ayşe". Then it should clear again and expect an empty result. Reading `row["ad"]` after `readLogs()` returns is exactly the case that fails today.